The backing slide offsets in the combat code spell pi as a bare float literal and wrap it in redundant double casts, which makes the swing maths hard to read. I want it written clearly, with the on-screen animation left exactly as it is.

Right now backingA and backingB get their X offsets from Math.Sin of lerp times 3.14159274f (negated for A), scaled by 8, truncated to int, and shifted by -11 and +11. The literal is just pi rounded to float, and the explicit double cast adds nothing. A float times a float widens to double implicitly when it goes into Math.Sin. I'll use MathHelper.Pi, which holds that same float value, and drop the cast. That keeps the arithmetic bit-for-bit identical. Switching to Math.PI in double would be more precise, but it could shift the truncated int offsets near whole-number boundaries, and I don't want that here.

MathHelper is used unqualified, so the file probably already imports the XNA framework namespace, but I'll check that it compiles. A test should fix the offsets at lerp 0, 0.5 and 1. That means -11/11 at the ends and -18/18 at the peak, and they must match the old values.